The code that reads the system ID from SMBIOS data is cluttered. It null-checks an object it has just created, which can never be null, and it stores the result in a temporary variable only to return it right away. Simplify this code so it is easier to read. Its behaviour must stay exactly the same.

Right now the method creates a new SMBIOSdata and then tests it against null before calling GetRawData and GetTables. A constructor call never yields null, so that guard is dead code. Worse, it suggests to readers that the object could be missing. The branch that follows builds a local systemId from GetSystemId on the first table with TableType 208 and then returns it. The local adds nothing. I'll call the two loading methods unconditionally and return GetSystemId's result directly.

Behaviour doesn't change. If either loading call throws, the existing catch still handles it. The check that SmBiosTables is non-null and non-empty stays as it is. FirstOrDefault can still pass null to GetSystemId when no type 208 table exists, exactly as it does today. Nothing else needs to change. Any existing test of this method, including the case with no 208 table, should pass without modification.